In the offers window (frmInvestitii_2011 opened as Oferte), adding a new project from the tree stores it with the wrong collection type and at the wrong level. The comparison window (frmComparativ) looks for offers at the investment level, so projects created this way never show up there. A project added under an offers collection should be saved as an offer, at the investment level, like other offers. The same mismatch probably affects the contracts, pre-measurement and general-estimate windows, which should also get their own collection kind.

Right now getTipColectie maps a few window types explicitly, such as PlanuriImplementare to Planuri_de_implementare. Everything else falls into Case Else and returns Colectia_de_obiecte. So the Oferte window passes the object-collection kind to AdaugareStructuraNouaDB, and the new row's TipColectie is wrong. The level stored for it is probably worked out from that collection kind too. The result is a project row that frmComparativ does not treat as an offer at the Investitie level.

I could add a Case for each of Oferte, Contracte, Antemasuratoare and DevizGeneral. But those window types are meant to share their numbers with the matching enum_tipuriColectii members, so a direct CType of _tipFereastra in Case Else covers all of them and keeps the function short. The cast only works if the numbers really line up. That is why some enum values elsewhere need aligning: Decont is tied to contracte, and RetetaVarianta is tied to Articol. I still need to look at every window type that reaches Case Else, so that none casts to a value that has no collection meaning. The doc comment has to describe the new behaviour.

The test should follow what the tree's "new project" item does, without the grid edit step. It inserts a level-1 collection with code 9110, opens the Oferte window and waits until the tree has loaded that node, then selects it. Next it calls AdaugareStructuraNouaDB with the Proiect level and the window's own getTipColectie result. Finally it reads the Nivel of the child saved under 9110 with TipColectie equal to oferte. That query finds the row only if the collection kind is right, and the assertion that Nivel equals enum_NivelStructuri.Investitie fixes the level. Collected messages go into the failure text.